The check that a page's expression definition locates the same element as its getter lives in its own test, apart from the test that exercises the "bar" search inside a previously found element. For the sign-in page's "Create My" table cell, both tests build the same page over the same rules page. The expression check should sit beside the getter check it depends on, leaving one test for the behaviour.

Today BarSearchesInsideTheElementFoundBeforeItWithEitherSpellingOfTagIndex builds a SignInPage inline and asserts that CreateMyTableCell's element text is "Create My Account". Separately, ExpressionDefinitionFindsTheElementItsGetterFinds builds its own Find from RulesPage() and a SignInPage, then asserts that find.ByExpression(page.Expressions.CreateMyTableCell) returns the same instance as page.CreateMyTableCell.Element. The setup is duplicated. The second test also only means something if the getter finds the right cell, and that is what the first test pins down.

I will keep the page in a local in the first test and add the Assert.Same check right after the text assertion. That way one Find instance serves both lookups, and reference equality holds only if both paths resolve within the same document. The ResetPassword0Page assertion stays as it is. Then I delete the standalone test. Nothing outside this test file needs to change. What the combined test pins down is that the text is correct and that the expression lookup returns the identical element object, not merely an equal one.